The dialogs that start background requests, ShareDialog among them, use one-letter or unclear member names for the completion event, the queueing call and the result status. That makes callbacks hard to read and review. ShareDialog also queues its request differently from the other dialogs. The code should say plainly what each member means, and all dialogs should queue work the same way.

Right now ShareDialog builds a SimpleRequestTask from the stored user name and the password with the typed text appended. It subscribes OnOperationCompleted through an event called `a` and hands the task to a static `OperationRunner.h`. The callback then checks `operation.fj_` against 7. Those names are unclear. The other dialogs, such as UrlInputDialog, ConnectionDialog, AuthenticationDialog and CredentialsDialog, go through the form's own TaskProcessor, so ShareDialog is also the odd one out.

I'm renaming the members to Completed, Enqueue and State. Because the names live on AsyncOperation and the processor, their definitions and every subscriber have to change together, so all those dialogs change in the same pass. Keeping the old names as aliases would only leave two ways to write the same thing. In ShareDialog I also switch to `this.TaskProcessor.Enqueue`, which matches the rest and probably ties the request to the form. I still need to check that the static runner had no side effects that this drops. Nothing else in ShareDialog changes: the password concatenation stays as it is, and only status 7 counts as success. A test should confirm that a completed request reaches OnOperationCompleted, and that any status other than 7 keeps the dialog open and shows the error in statusLabel.